Every UI button click sound is played by passing a bare 0 to the sound controller's sound-effect method, here and across many dialogs. Nothing says what 0 means, so the code is hard to read and easy to get wrong. Button sounds should be requested by a readable name instead, with no audible change.

Right now the close button handler, the receive button handler and the item-selected handler in MailDialogController each call SoundController.Instance.PlaySE(0) before doing their work. The 0 is an index into whatever sound-effect list SoundController keeps, and nothing at the call site says which sound it is. The same literal appears in the settings, sale, gacha, lure selector, mission, story, title, confirmation and home controllers, so I'm changing all of them together rather than leaving a mix of both styles.

I'll add a named button value, SE.BUTTON, and use it everywhere. I prefer this to adding a separate PlayButtonSE helper because it keeps PlaySE as the only entry point, and other effects can get names later the same way. SE.BUTTON must resolve to the same index 0, or every click will quietly play a different clip. If SE is an enum rather than int constants, PlaySE probably needs an overload or a cast, so its signature still needs a look. A test should check that each of these handlers still asks for index 0.